The centring threshold in the page-layout code is a local named `cb96`, which tells a reader nothing about its purpose. Give it a descriptive name so the centring rule in the image-rect calculation reads clearly. The printed output must not change.

The local `cb96` holds 11d. `GetImageInProductRect` compares it against the gap between `pageSize96` and `productSize96` in both width and height. When both gaps are below it, `centreImage` is forced to true for that call. The comment above it already explains the rule: a page less than 11 units larger than the product in both directions gets a centred image. The name is opaque, though. Only the "96" suffix, which marks the 1/96-inch unit, carries any meaning. I'm renaming it to `centringMargin96`, which keeps the unit suffix used by the nearby `pageSize96` and `productSize96`.

I'm keeping it a local rather than promoting it to a class constant. That matches how it is used today and keeps this a pure rename, in step with the other identifier cleanups in this pass. The value, the strict less-than comparisons and the per-call `centreImage` override all stay as they are. The local function captures the variable, so only its declaration and the one condition need updating. Any existing layout test should pass unchanged. A useful pin is a page exactly 11 units larger in one direction: with the strict `<`, that should not force centring.